The bill-printing code opens a data reader to list the bill printers, then disposes it by hand after the loop. If printing throws partway through, that reader stays open on the shared connection, and later queries on it can fail. Readers should always close, even on errors.

Right now the method runs cmdTemp2.ExecuteReader() on global.conn and loops over the rows, sending the same stream.ToArray() bytes to each Printer. It calls dr1.Dispose() only after the loop ends. If Print throws, or anything else does, that line never runs. The reader then stays open on the shared global.conn. SqlClient allows only one open reader per connection unless MARS is on, so the next command on that connection probably fails. The same pattern repeats across other printing methods, and I'm fixing them all the same way.

I'll wrap the reader in a using block so it is disposed on every exit path. I'll leave the loop body, the query and cmdTemp2.Dispose() alone. The case with no matching printer doesn't change: nothing prints and the method still returns true. A test should make Print throw on the first row, then check that a later command on global.conn still runs.